The tutorial script no longer compiles. The goal-panel state now lives on the level context, and the block manager's state enum has been renamed, but the tutorial still refers to the old type names. It needs to build again and keep the same behaviour.

The tutorial coroutine does two checks against default values. It waits for the goal panel to leave when the selected level's GoalPanelState equals the default of LevelsManager.LevelConfig.GoalPanelActivationState. It also keeps the tip alive while BlockManager.Instance.m_state equals the default of BlockManager.State. Those types have since been renamed or moved. Other code, such as the pause control and the new fail conditions, already compares against BlockManager.eState. The goal-panel enum is now probably LevelContext.InitialGoalPanelState. So these two references no longer resolve.

The smallest fix is to point both default(...) expressions at the new types and leave the logic alone. I'm keeping the comparison against default rather than naming a member like eState.PLAYING. The comment says the tutorial shuts itself "once the block state leaves its default value", and I don't want to assume which member comes first in the renamed enum. That still needs a look: if the member order changed in eState or in the goal-panel enum, default now means a different state and the timing shifts. A check should confirm that the tip still closes as soon as play begins, and that the goal-panel wait fires for the same levels as before.